When a bubble group is built at a position, the whole root transform is moved to that position. The new group is also attached straight under the root, not under the bubble node it belongs to. Shared bubbles jump around, and groups end up in the wrong place in the hierarchy. Each group should sit under its own node, at that node's position, and the root should stay where it is.

Right now the first builder sets `_root.localPosition = _position` before it even looks up the node with `GetBubbleNode(_root, _position)`. So every call moves the shared root, and with it every bubble already placed. Then `BubbleSetParent(_newHierarchy, _root)` puts the new `__unnamed` hierarchy under the root. The old hierarchy, though, is looked up and replaced under `_node` through `GetComponentInChildren<BubbleGroup>()`. That mismatch means the next call probably won't find the earlier group to replace it. The second builder near line 439 parents to `_root` the same way, so I fix both.

I move the position write to after the null check on `_node` and apply it to `_node.localPosition`. That way a failed lookup returns null without touching anything, and the root no longer moves. In both builders I parent to `_node`, so `SetAsFirstSibling` orders the group among that node's children. A test should build groups at two different positions and check three things: the root's localPosition is unchanged, each group is a child of its node, and a rebuild at the same position finds and replaces the earlier group.